The Settings panel in the example menu setup does not slide in correctly the first time it is opened, because its slide effect is not ready until the panel has been shown once. It should be initialized together with the other menus, so the very first open animates from the right like every later one.

Right now the example looks up the "Settings" entry only to reach its MenuRect's GameObject. It then adds a CanvasGroup and a MenuEffectLocation that slides the panel in from the right and back out. Nothing asks the menu to wake early, so the effect component probably doesn't run its setup until the panel first activates. The first slide then starts from the wrong place or skips the animation. MenuInfo already has an InitializeMenu flag, and that looks like the intended way to have a menu's components set up when the menus start.

I'll keep the MenuInfo returned by menus.Find in a local, set InitializeMenu to true, and take the GameObject from it. That still needs only one lookup. I'll update the comment to say why the flag is set. I'm not going to force the effect's setup by hand here, because that would duplicate what the flag is meant to do. I still need to check that InitializeMenu leaves the panel hidden rather than showing it. A test should open Settings once and confirm the first open slides in from the right exactly as a later open does.